The test checking that a hand still cooling down after a swing will not give its sword to the inventory clicks the equipment cell in its own way. It sends the click straight to the item's icon, unlike the other inventory tests. It should click an inventory cell the same way those tests do, so that every test drives the inventory through one shared, realistic path.

Right now this test has a private `ClickIcon` helper. It finds the `DragHandler` inside the cell, sends `GameHost.PointerClick` to that object, and then runs three frames. That is a second, narrower way of clicking a cell, next to the `Click(panel, cell, button)` helper the inventory tests already use. `Click` goes through `ClickSlot` on the cell itself. I am making `Click` internal and calling it here, and I am removing `ClickIcon`. This matches the rest of the effort: `ClickOn` becomes internal too, and the bronze chalice quest test now reuses the item tests' helpers for the world and the hands instead of repeating them.

One thing needs a look. The cell holds a "Busy" image while the hand cools down, and `ClickSlot` must still reach the item through it. Otherwise the refusal would come from the overlay catching the click, not from the cooldown rule. I also need to confirm that `ClickSlot` lets enough frames pass afterwards, as the old three-frame wait did. The test should still pin down that the first click leaves `ItemBeingDragged` null and the sword in `RightHand`. Once `busy` clears, the same click should pick up "ShortSword", with no exceptions logged.